Some local variables in the collision helper have names that hide what they hold, which makes the segment-versus-circle and perpendicular-side code harder to read and review. A temporary in the perpendicular rotation is called `t`, which is easy to confuse with the hit fraction `collHit.t`. The squared radius is called `megaRad`, and an un-normalized copy of the segment vector is called `dNormal`. These should be renamed to say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

In the perpendicular computation, `rPerp` is normalized and then rotated by swapping components through a temporary named `t`. Later in the same class, `t` means a fraction along a segment, through `collHit.t`, and `tEntry` and `tLength` sit near it. A reader can easily think the swap temporary is one of those fractions. Calling it `oldX` says exactly what it holds: the X component kept before it is overwritten. In the circle intersection routine, `megaRad` holds `circRad * circRad`, so `radSquared` fits better. `dNormal` is a copy of `d` taken before `d.Normalize()`, so it is the raw segment vector, the opposite of what its name says. That matters, because its length is the denominator in `tLength`. A reader who trusts the name might think the length is 1 and the division does nothing.

I am keeping this to pure renames, with no restructuring. For example, I could compute the segment length before normalizing and drop the copy, but even a small change like that in collision math carries risk I don't need here. Every use of each variable has to change together. `megaRad` appears in the hit test, the sign flip on `tEntry`, and the `startInside` check. `dNormal` appears only in the `tLength` division. All of these are locals, so no callers or other files are affected.

A test should pin down that results do not change. It should cover segment-against-circle hits where the segment starts outside the circle, where it starts inside (so `startInside` and the flipped `tEntry` take effect), and where it misses. It should also confirm the side-of-line result from the perpendicular dot product for points on each side of the segment.